When a distribute value is set, the last row of the distribution grid is coloured lime, red or yellow to show how much of the value is still unallocated. The colour should follow the remainder shown in the footer's second row, so that it matches what the user reads as still open.

In the cell-formatting handler for column 1, when the row is the last one (iDataRow == iRowCount - 1) and DistributeValueNumberField is not zero, I read distributeValue from DistributionGrid at the same column and row. Then I colour the cell lime if the value is zero, red if it is below zero, and yellow if it is above zero. The remainder is actually shown in the footer grid, SumCCGrid, in its second row (index 1). So the colour probably reacts to a different number than the remainder the user reads. I will read SumCCGrid.GetCellValueAsFixed(iDataCol, 1) and keep the threshold logic as it is.

Periods are now rounded to the shown decimals, so the remainder should land exactly on zero once 100 is fully allocated. A test could enter a distribute value, allocate all of it, and check that the last row is lime. A second case could over-allocate and expect red.